The low-stock product screen in the backoffice no longer compiles against the shared product utilities. The low-stock lookup helper now takes an extra argument. The view model also carries leftover coverage attributes on its observable fields and an unused extensions import. The screen should build and load the low-stock list with no filtering, exactly as it does today, and the view model should be cleaned up.

LowStockProductIndexVM loads its list by calling ProductUtil.GetProductsWithLowStock with the inventory and product services, wraps that in IsBusy, and then fills the collection through the dispatcher. The helper's signature now expects a third argument, so this call site breaks. I don't know its exact meaning from here. It is probably a collection used to narrow the result, such as location or product ids. I'll pass an empty collection expression, since this screen wants every low-stock row and does filtering of its own through SelectedLocation, SelectedProduct and SelectedLowStockStatusCode. I still need to confirm that an empty collection means "no restriction" inside the helper and not "match nothing". If it means "match nothing", the list would come back empty.

While I'm here, I'll remove the ExcludeFromCodeCoverage property attributes on isBusy, selectedLocation, selectedProduct, selectedLowStockStatusCode and selectedItem. I'll also drop the Shared.Common.Extensions using, which is probably unused now, as in the sibling view models being tidied. A test should check that the load with an empty collection returns the same rows as before.